The trade city management dialog is hard to read and maintain because its locals carry meaningless names such as data, data2, list, list2, list3, component, component2, str, text, text2, text3, num and num2. A reader cannot tell a guild flag lookup from a symbol lookup, a count list from a price list, or which string is the guild name and which is the formatted log line. Please give these locals descriptive names across the dialog's guild info, trading graph and city log code, so the intent is clear at a glance. Nothing the user sees should change.

The dialog's setup code looks up the guild flag and symbol records, fills up to seven graph slots from the first item's trading history, positions line renderers for the tax line, and formats city log entries. The logic is readable enough, but the locals are not. Datas.GuildFlag.Find goes into data and Datas.GuildFlagSymbol.Find into data2. The history entries, their trading counts and their prices go into list, list2 and list3. Line renderers are component and component2. In the log code, str, text, text2, text3, num and num2 hold the guild name, the occupation string, the tax string, the item name and the two params. To follow the string.Format call for UI_TRADE_CITY_MANAGE_HISTORY_CHANGE_TAX_FORMAT you have to trace each variable back to where it was assigned.

The fix is to rename these locals, and only these, keeping types, order of statements and calls the same. My names are flagData and symbolData; histories, tradingCounts and tradingPrices; lineRenderer inside the per-slot loops; and lastLineRenderer for the renderer on lastGraphinfo. In the log code I use guildName and occupationText for the occupation branch, and taxText, itemName, tradeItemData, param1 and param2 for the tax branch. I leave arg alone. It is already passed positionally as the first format argument, and the existing comment says the order is name, item name, Param1, Param2.

I could also restructure the code, for example by pulling the duplicated per-slot line renderer update and the last-slot fix-up into a helper, since that logic appears twice. That would change control flow, including the early return inside the history loop that skips the last-slot and line steps. A pure rename can be checked by reading alone, so I'm keeping this to a rename.

There are a few things to be careful about. Both lineRenderer and lastLineRenderer each appear in two places: the graph-building method and the later block ending just before the componentsInChildren loop. Each is declared in its own block scope, so reusing the same name is fine. I need to confirm that lineRenderer does not collide with any field or outer local. In the log method, the tax branch declares tradeItemData where it used to declare data. I have to check that no other data in an enclosing scope makes the new name shadow or conflict. The names taxText and itemName must not clash with class members either. C# would flag a same-scope duplicate, but a field with the same name would be silently shadowed. That is harmless here because every use is local, but it is worth a glance.

Behavior must stay identical. The sorts stay the same: counts and prices sort descending, and histories sort ascending by Index. The seven-slot bound, the 10000 and 100000000L maxima, the 385f label offset, the sprite names and the text keys all stay as they are. The comments already in place still describe the code correctly after the rename, so they stay unchanged.

No new behavior needs a test. A check should confirm that the dialog still shows the same flag and symbol sprites, the same graph slots and tax line endpoints for a given history, and the same occupation and tax-change log text, with the format arguments in the same order. The compiler catches most of the rest, so the main risk is a missed reference. Building the project and searching for the old names inside these methods should settle that.